When the invite-activity or seven-day (QiTianLe) popup is triggered, deciding whether to hide the button relies on a stored status flag. That flag can be stale. The hide path should run only when the button is actually visible on screen, so the buttons and their red dots stay consistent.

In CharacterContainer, the bPop branches for FunBtnDefine.InviteActivity and FunBtnDefine.QiTianLe compute bInValid from GetActivityBtnStatus. When it is true, they call ShowActivityBtn(..., false, true). In the seven-day case, index 19 of redObjs is also hidden. The comment says the button is hidden "only if its status is still set", but a status flag is not the same as what the player sees. If the flag is set while the button is already inactive, or the reverse, the hide logic does the wrong thing. I'd rather ask the object itself: fetch the UISprite through GetActivityBtn and check gameObject.activeSelf.

I use activeSelf and not activeInHierarchy because I care about the button's own toggle, not whether the whole panel is open. A null check covers the case where the button isn't created yet; in that case nothing gets hidden. The status flag itself stays as it is; I'm not touching how it is set. A test should pin down two cases: with the button active and bPop true, the button and red dot get hidden; with the button inactive or missing, nothing happens.